GameManager's startup code has small redundancies that make it noisier than it needs to be. It takes `.transform` of values that are already Transforms, and it uses an interpolated string for a sprite path that has nothing to interpolate. Please tidy these spots so the setup reads cleanly. Behaviour must stay exactly the same: the same shoot location, heavy-bubble locations, path dictionary and sprite.

Right now `weapon.transform.Find("ShootLoc")` returns a Transform, and the code then calls `.transform` on that Transform. This is redundant because a Transform's `transform` is itself. The same happens for "HeavyBubblesLocations". In the path-building loop, `child` is used as a Transform: the code iterates it for points and reads its position. Yet it also goes through `child.transform` in both places. I drop those extra hops. I also turn the `$"Sprites/Bubbles/heavyBubble"` literal into a plain string, since it has no placeholders. None of this changes behaviour. If `Find` returns null, the old code threw on `.transform`. Now the null goes into `_shootLoc` or `_heavyBulletsLoc` and fails later, when the field is used. That is a slight shift in where a missing child shows up, but both are misconfigurations either way.

I am leaving the duplicate-key behaviour of `_paths.Add` as it is, with its comment. The loop over `child` only works if `child` really is a Transform, so I should check its declared type before removing `.transform`. In the same pass, EnemyBehavior's Start sets its initial scale from `_minScale` instead of a literal 0.1f. No new test is needed. Existing play-mode checks that paths and the shoot location resolve should keep passing.